Several gameplay and UI scripts use local variable names that mislead about what they hold. In the bullet-following skill, a cast result is called `ray` and a spawned bullet instance is called `bulletPre`, as if it were a prefab. I want these locals renamed to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In BulletFollow, the result of Physics2D.CircleCast is a RaycastHit2D, yet the local holding it is called `ray`. That suggests the ray itself rather than what it hit. Further down, the object returned by CandyUtils.InstantiatePrefab is called `bulletPre`, which reads like the prefab asset. It is really the live instance that gets its position set and has SetTarget called on its BulletObject. I'll rename them to `hit` and `bulletGo`. The `Go` suffix matches names like `targetPosGo` and `levelAmmoGo` that appear elsewhere, which is why I'm not choosing something like `bulletInstance`.

This is purely a rename. The cast arguments, the collider comparison, the break and the SetTarget call all stay exactly as they are. The same cleanup goes across the other scripts at once. Examples are `missilePre`, the swapped `skipBtn` and `copeBtn` in FailPanel, `v2`, and `s`, so the naming convention lands consistently. There is no behaviour to test. It only has to compile, and each renamed local must replace every use of the old name in its scope so none is left stale.